Saving an empty memory record as an S19 file fails. The save path picks the end-of-block record type from the highest data address, which throws when there is no data, so nothing gets written. An empty image should still save: the usual placeholder text followed by a 2-byte S9 end record, the same way small images end.

In both save paths that handle isS19, the end-of-block type starts as END_OF_BLOCK_4B and is then narrowed by calling MemoryRecord.Data.Max().Address. It picks the 2-byte type below 0x0000FFFF and the 3-byte type below 0x00FFFFFF. The comment at the first of them already admits that Max throws on an empty list, while ToString handles empty data by returning a message text. So an empty image never reaches the point of writing: the exception stops the save before the end record is chosen.

The fix is to check Data.Count == 0 before calling Max and treat that case as the 2-byte S9. That matches the smallest-address case, and it keeps the output shape consistent with the message line that ToString now ends with a newline. I would rather not catch the exception or use a default-producing aggregate. An explicit count check says what happens more clearly, and short-circuiting the || keeps Max from ever running on empty data. Both call sites need the same guard.

A test should save an empty record as S19 and assert that the output is the message line followed by an S9 record.